On the result screen's special box, crystals earned from a quest show up with the gold icon, so players can't tell crystal rewards apart from gold. Crystal rewards should show their own crystal icon. Separately, showing the box's texture leaves a stray, empty object in the scene each time, and that should stop.

The reward list in UI_ResultGetSpBox adds one item per currency. The crystal branch is a copy of the money branch: it passes UI_PresentIcon.CreateGoldIconInfo() along with rewardInfo.getCrystal, so the count is right but the icon is gold. UI_PresentIcon.IconInfo.Type has values for Gold, Aether and Ticket but none for crystal, which is probably why the gold one was reused. I'll add a Crystal value to the enum and a factory next to the others in UI_PresentIcon, then call it here. Whatever code maps IconInfo.Type to a sprite still needs checking so that it draws a real crystal graphic and doesn't fall through to a default. I should also confirm nothing depends on the enum's numeric values; I'm appending Crystal at the end so existing values don't shift.

In the texture setup, Instantiate(new GameObject()) creates a GameObject, clones it, and keeps only the clone. The original is left in the scene unparented every time this runs. Using new GameObject() directly gives the same object without the leftover. A test should check that a crystal reward gets an IconInfo of type Crystal, that gold and aether are unchanged, and that no orphan object remains after the texture is shown.